The style dropdown grows every time the form's data is refreshed: each refresh appends the whole style list again, so users see the same styles repeated many times. Separately, when a GAEB import of a non-.x80 file fails, the user only gets a generic "Es konnte keine Verbindung zur Datei" message. The actual cause stays hidden, which makes import problems hard to diagnose. The dropdown should list each style exactly once after any number of refreshes. A failed import should show what actually went wrong. Some misleading comments near this code should also describe the real behaviour.

In the style setup, the loop over `GetGMStyles()` calls `cb_Stil.Properties.Items.Add` for every style, and nothing ever empties the collection. The existing comment already admits this: `SetDataSource` runs after every change, so each call adds the full list once more. The simplest fix is to clear `cb_Stil.Properties.Items` right before the loop, so the result depends only on the current style list and not on how often the method has run. A side effect to check is that clearing may drop the current selection. A test should call `SetDataSource` several times and assert that the item count equals `styleList.Count`.

In the import path for files that do not end in ".x80", the bare `catch` only sets `errorAccured = true`, and the exception is thrown away. Later the generic "could not connect to file" dialog appears whatever the cause was. I'll catch `Exception ex` and keep it in a local. If it is set, I'll show its `Message`, with `Source` as the caption, through `garvotorMessageBox.ShowMessage` using the error icon. I keep the generic message as an `else if` branch so it still appears if `errorAccured` gets set without an exception. The `GARVOTOR_errorList` dialog in between stays as it is. A test should force the import to throw and check that the shown text is the exception's message and not the generic one.

Two comments are misleading and need correcting. The `AddPosition` comment says it returns the OZs it could not add. It actually returns messages for a position it could not add, because the OZ already exists or does not fit the mask. Entries with such messages stay in `_lastDeletedPositions` so undo can be retried. The `ApplyLV` comment warns about a double apply. Before I reword it to say that `ApplyLV` replaces positions rather than appending, I still need to confirm that this is really how it behaves.